The headphone stand card code no longer matches the shared card helpers that the other template cards now use. It still calls the status, preview-refresh, confirmation-dialog and member-chip helpers with older argument names and shapes, so it falls out of step with the rest of the editor and probably stops building. Please bring the headphone stand card in line with those helpers. Copy, copy-as-geometry, detach and delete, the readiness prompt, member-chip selection and the delete-member dialog must all behave as they do today. Every card should follow one calling convention.

The headphone stand card has four places that use the shared helpers. The first builds the card, where each member chip selects its output and rebuilds the tree, preview and card. The second is the readiness gate that asks whether to continue or revert an unfinished edit. The third is `RunHeadphoneStandActionAsync`, which dispatches copy, copy-geometry, detach and delete. The fourth is the delete-selection path, which asks whether to drop the whole suite, keep it or detach it. All four use the older calling forms. `SchedulePreviewRefresh` gets the named argument `refreshObjects: true`. `SetCadDisplayStatus` gets `isError: false`. The chip gets `Selected:`. `DeskPlateDialog.AskAsync` gets its extra choices as trailing tuples, and the dialogs with no extras get nothing at all.

The other card view models are moving to one convention. `SchedulePreviewRefresh` takes a plain positional `true`. `SetCadDisplayStatus` takes only the message. `SelectDesignItems` takes a collection. `AskAsync` takes its extra choices as one collection argument, and that argument is passed even when it is empty. The storage box, device stand and napkin ring cards are being moved to this form as well, so this file must move with them. The cause is simply stale call sites, not any logic fault in the headphone stand flow.

I want to update the calls and not add overloads to the helpers that accept the old names. Overloads would keep two ways to say the same thing alive, and the goal is one convention across every card. The edits are mechanical. `SchedulePreviewRefresh(true)` replaces the named form. The `isError: false` argument goes away. The chip's parameter becomes `isSelected:`, and I should check that this is what `DeskPlateChip` declares. The revert choice in the readiness gate and the two extra choices in the delete-member dialog get wrapped in a collection expression. The detach and delete confirmations get an explicit empty `[]`.

There are some edge cases. The delete-member dialog must keep its choice order, with "suite" as danger before "detach" as soft, because the dialog probably lays its buttons out in that order. The readiness prompt must still return "revert" only for the single danger choice. The failure handlers in both catch blocks currently pass `isError: false` for an operation-failed message. Dropping the flag keeps them on the helper's default, and what that default styling is still needs a look. I won't change how errors look as part of this. `SelectDesignItems([o.ItemId])` and `SelectDesignItems([detached])` already use collection form here, so they stay as they are.

Nothing else in the flow should move. The early returns on a declined dialog must still skip the refresh block. The edit session must still close before detach or delete when `_hphEdit` targets that instance. Copy must still select only the first output of the new set. I'll also scan any further headphone stand partials for the same stale calls. The helper signatures are probably shared across every partial of `CadEditorViewModel`, so one missed site breaks the build for all of them.

Tests should pin down the behaviour, not the syntax. Confirming the delete-member dialog with "suite" should delete the set and clear the selection. "detach" should route through the detach action, and "keep" should leave everything alone. Declining detach or delete should leave the tree unrefreshed. The readiness gate with no committed result should discard the preview and stop. Clicking a chip should mark only that member as selected on the rebuilt card. A clean build of the whole project is the first check.